Creating a subcontract in-store plan can silently fail. When the database returns an unexpected result code, such as -2, the code hands back that code as if it were a new plan ID instead of reporting an error. Separately, a time-range query with no end time is passed an empty end bound, which probably filters out every row. Both should behave predictably: unknown failures should raise an error, and an open-ended range should not cap the results.

In `Create`, the outcome of the save depends on `result`. A value of -1 throws "委托加工入库计划单号{0}不存在". Any other code that reaches the final `else` is returned as `result.ToString()`, so callers get a string like "-2" and may treat it as an ID. I won't try to list every possible code here. I'll make that fallback throw a message that still includes the raw code, "委托加工入库计划创建失败:原因不明({0})", so the error can be diagnosed. The existing test that expects `Create` to return "-2" when rs is -2 has to change to assert this exception and its message. The `Modify` assertion for -2 stays as it is.

In the where-clause builder, the time-range block always appends both `>= @BeginTime` and `<= @EndTime`. A null `EndTime` is sent as `string.Empty`, which probably yields a useless upper bound. I'll keep the column-name regex check and the begin condition as they are. The `<= @EndTime` clause and its parameter will be added only when `EndTime` is non-null, and the real value will be passed. A test should pin down that a null end time leaves out both that clause and the `@EndTime` parameter.